Once the second chapter is unlocked, the career map opens on that chapter's page, and a player has no way to swipe back to the first chapter or forward again. The map's pages should turn when the player drags across them. A drag to the right should show the previous chapter and a drag to the left the next one. Each turn should raise the existing page-changed notification, so that the rest of the map screen stays in step.

MultiPage shows one page at a time. Its currentIdx setter already fires OnMapChaged, but nothing in it reacts to a touch, so the only way to change page is through code. NGUI-style press and drag messages are the natural hook. I'll reset a running horizontal total on press, add delta.x to it on every drag, and decide on release. If the total exceeds a small pixel threshold, the page moves by minus the sign of the total, so a drag to the left goes to the next page. The page only changes when the new index is still inside the pages list, so dragging past either end does nothing. Changing the page through currentIdx means the existing notification fires for free. The threshold keeps a tap on a pin from turning the page.

Those messages only reach an object that has a collider. The test scene built for the map lesson therefore needs a BoxCollider on mapSelector next to the Chapter2 page, and the comment there should mention the drag. The test sets up progress so the map opens on index 1. It drags +300 and expects index 0, with Chapter1 active and Chapter2 inactive. It then drags −300 and expects index 1 again, with exactly two change notifications. The drag helper also checks that the collider is enabled, because without it a real touch would never arrive.